The evaluation element in the PsiTherm plug-in no longer builds against the current Torvolio libraries. It still uses old names for modification flags, object event descriptions, drag point types, dialog event handling and view-manager toggle flags, and those names no longer exist. Its event switch also lists the same event twice, which the compiler rejects. Please bring the class up to date with the current API so the plug-in compiles again. The element must keep working as before: it still reports which edits affect it, offers its three drag points, and pauses 3D view updates while lines are resampled.

The class is written against names the Torvolio API no longer has. `IsMutableBy` tests three grouped flags: `Modifications.CreateDelete`, `ObjectProperties` and `GeometricProperties`. The event switch uses `UndoRedoNodeCreated` and the Z-prefixed descriptions. `GetDragPoints` accepts `DragPoint.eType.Project` and `Individual`. The dialog setup combines `UseBaseObjectNamespace` with `NeedFoilRecalculation`. The resampling block disables view managers with `ViewManEnableToggleFlags.ThreeD`. On top of that, the switch has `BaseObjectEventDescription.ObjectChanged` twice, and a duplicate case label is a hard compile error whatever the enum looks like.

For `IsMutableBy`, the current `Modifications` enum exposes individual flags instead of the old groupings, so I spell each group out. Create/delete becomes `Delete | Copy`. Object properties becomes `AssignProperties`. Geometric properties becomes `Move | Rotate | Resize | Transform | MoveVertex`. I keep the three separate `AnyFlagsSet` checks that each return true, rather than folding them into one mask, so the intent of each group stays readable. The result is the same: the element answers true when any of those flags is set, and false otherwise. The sibling elements that are being migrated alongside this one call `FlagSet.AnyFlagsSet` the same way, so I stay with that form.

In the event switch every case just breaks, so its meaning lies only in which events it names. The second `ObjectChanged` was almost certainly meant to be the update event, so it becomes `ObjectUpdated`. The undo node maps to `ObjectUndoInserted`, the Z length and position changes to `ObjectResized` and `ObjectMoved`, and the material change to `MaterialUpdated`. Every label must be a distinct constant, or the duplicate problem simply moves to another line.

For drag points I follow the same mapping the print box and colour bar elements use. `change_coordinates` and `touch_point` are the accepted request types, and each of the three points (`point1`..`point3`) is returned as `change_coordinates`, with the polyline left open. For the dialog, the other elements move to `FirstPageDataObject` or `FirstPageDataParent`. This element edits its own data instead of forwarding to a parent, so `FirstPageDataObject` fits. I should still check that foil recalculation gets triggered through some other path, because the old flag asked for it explicitly. `FlagViewMan3DAllRedrawing` takes the place of `ThreeD`. The pause/resume pairing through `doEnabling` and the finally block stays as it is.

There is one small item in the curve-building method. The local that stores the index of the inserted `point3` is called `ins22`. Renaming it to `ins23` matches it to its point. It probably also avoids a clash with another local of that name. Neither index is read in the lines nearby, so the rename costs nothing.

The other elements in this plug-in are going through the same renaming. Their old names need to be gone as well, or the assembly still won't build. Tests should pin down three things. First, `IsMutableBy` returns true for each of `Delete`, `Copy`, `AssignProperties`, `Move`, `Rotate`, `Resize`, `Transform` and `MoveVertex`, and false for a modification that sets none of them. Second, `GetDragPoints` returns exactly three open `change_coordinates` points for both `change_coordinates` and `touch_point`. Third, after a resample the 3D view managers are re-enabled only when this call disabled them.